On the four-axis operation form, most event handlers never run. Right-clicking a field such as the acceleration, deceleration or distance boxes, the card and axis selectors, the repeat-mode buttons or the curve choices for axis 2, or the position boxes, brings up no help. Typing into the position boxes does not update the stored values. Closing the form does not stop the selected axis, so motion can keep going after the window is gone. These handlers should respond to their controls and to the form closing, matching how the rest of the form and the two-axis form behave.

Every one of these procedures has a correct signature for its event: sender plus MouseEventArgs for the MouseDown ones, EventArgs for TextChanged and for the form's Closed. None of them is connected to anything. In VB a Sub named after a control and an event is not wired up by its name. It needs either a Handles clause or an AddHandler call, and these have neither. So right-click help on T_Deceleration_2, S_Acceleration_2, S_Deceleration_2, Distance2, Next_Card_2, Next_Axis_2, the repeat-mode and curve buttons and the four Position boxes does nothing. The Position TextChanged handlers never write to the arrays. fouraxisoperate58_Closed never calls PCI_8158.B_8158_sd_stop.

The code points to two ways of fixing this. One is to add AddHandler calls in the constructor or in InitializeComponent. The other is a Handles clause on each Sub. The controls are declared WithEvents, as S_Acceleration_2 and S_Deceleration_2 are, so Handles works directly. It also keeps each binding next to the code it triggers, and it matches what the rest of this form and twoaxisoperate58 are getting at the same time. For the close handler, Handles Me.Closed is the natural form. I'll go with Handles throughout. Each clause names a control, so every one of those controls has to be declared WithEvents. I only have the two declarations near these handlers in front of me, so I still need to check the designer part for the rest, Position1_1 through Position2_2 included, or the build will fail.

Before I wire anything, I need to make sure nothing already hooks these handlers with AddHandler somewhere. If something does, adding Handles would make each event fire twice. Two help lookups is harmless, but two sd_stop calls on close probably isn't what anyone wants. I'll search the project for AddHandler on these names.

Once wired, the bodies run exactly as written, so their guards need a careful read. Every handler except fouraxisoperate58_Closed returns at once unless DefInstance.IsInitializing is True. The Close button sets that to False before closing, so events raised during teardown still exit early. The MouseDown handlers turn eventArgs.Button into a number by integer division by &H100000, where 2 means the right button, so only right clicks open help. The Position TextChanged handlers skip storing while para_flag is 1, which lets code fill the boxes. Any error, an index out of range included, jumps to labError and shows "Float Number required ". A Handles clause also means events can fire while InitializeComponent assigns initial Text values. That should be covered by IsInitializing or para_flag, but I want to confirm which.

The close path has its own quirks that wiring will now make visible. It stops intChoiceAxisNo1 using the stored Single_axis_move_time_dec value, not whatever the deceleration box shows. CShort on the axis number can overflow before any axis is stopped. I'm not changing that behaviour here, only making the handler run.

Testing should cover three things. A right click on each wired control should show help with the correct name, and a left click should do nothing. Text typed into each Position box should land in the array slot for intChoiceAxisNo1 or intChoiceAxisNo2, while para_flag 1 suppresses the store and non-numeric text shows the message. Closing the form should issue exactly one stop for the selected axis.